The CSV export menu entry is named after "Cvs" instead of "Csv" in this form and in the other forms that have the same Export menu. The misspelling appears in the menu item's field, its Name property and the name of its click handler. That makes the code harder to search and easy to mistype, and it does not match what the item does: export to CSV. The item should be named consistently after CSV in every form that has it. The menu must look and behave exactly as it does now.

Right now the form's designer code creates a ToolStripMenuItem in a field called toolStripMenuItemExportCvs. It adds the item to the Export drop-down next to the Excel and Open Office items and gives it the csv_file_address image, a size of 218 by 22 and the text "Export CVS formát". It wires its Click event to toolStripMenuItemExportCvs_Click. The same misspelled identifier appears in the field declaration at the bottom of the partial class, in the Name string and in the designer comment. Several other forms in the solution, including ones in the OptDel and Tolerance namespaces and another alderel form, use the same pattern and the same misspelling.

This is only a naming problem. The item works, but "Cvs" reads like a version-control term rather than the file format it exports. Because the misspelling has spread across forms, searching for "Csv" misses these items. I want the identifier, the Name property, the comment and the handler reference all spelled Csv, so the designer and code-behind stay consistent.

I'm renaming throughout rather than only changing the Name string. The designer's field name, the Name property and the handler name are conventionally kept in sync, and renaming just one of them would leave the mix worse than before. I'm also not adding an alias or keeping the old handler around. Nothing outside the form should refer to a private designer field, and a second handler would only cause confusion. The image, size, ordering in DropDownItems and the displayed Text stay as they are, so the user sees the same menu. This change leaves the label alone and deals only with identifiers.

The part that can break the build is the code-behind. The designer will now hook Click to toolStripMenuItemExportCsv_Click, so the handler method in each form's code file probably has to be renamed to match. If I miss one, the project fails to compile rather than misbehaving silently, which is at least easy to catch. I also need to search for any other uses of toolStripMenuItemExportCvs in the code files, such as toggling Visible or Enabled at runtime. The OptDel form sets Visible = false on the item in the designer, and its code may well turn it back on somewhere. Every form carrying this menu needs the same treatment, including the ones in separate namespaces.

For verification, the solution has to build with no remaining references to the Cvs spelling. In each affected form, the Export drop-down should still list the CSV item in the same position, with the same text, image and visibility. Clicking it should still run the CSV export exactly as before.